Buying "full oil for some time" with real money is meant to give 24 hours of flying without fuel drain. Today the countdown shows no time left from the moment of purchase, and the free-fuel period never properly starts or ends. Buyers should get the full 24 hours, followed by normal drain.

When the FullOilForSomeTime purchase succeeds, the canvas sets fullOilForSomeTimeFlag and stores the purchase moment in fullOil_SomeTime, counted as day-of-year × 86400 plus the seconds so far today. OilAdder reads that value back each frame and computes diffTime as the stored value minus now, which treats it as an end time. With a start time stored, diffTime is at or below zero right away, so remainTime_someTime never counts down from 24 hours. I will store the end time instead by adding 24 × 3600 to the same expression and keep the same units, so the reader needs no change. I will also update the comment and its example: day 10 at 01:00 now gives 954000.

On the OilAdder side, the diffTime <= 0 branch is empty, so the flag is never cleared. That branch should set fullOilForSomeTimeFlag back to 0 so fuel drains again. A test should check three things. After purchase the tank is full and canDecreaseOil() is false. The 24-hour label starts near 23:59:5x. Once the saved end time is set to the past, the flag becomes 0 and fuel drops. A purchase on the last day of December gives an end time past the year's last second, and the year-change reset still needs a look.